The course tree views set node icons and test a node's icon type with bare numbers such as 1, 2, 5, 6, 10, 11 and 14. The same numbers repeat across several forms. Nobody can tell what icon 10 or 14 means without opening the image list. If the image list is ever reordered, every form breaks quietly. The comment on the download check also disagrees with what it filters. I want these icon indices to have one shared, readable name per icon, used everywhere. The tree must look and behave exactly as it does now.

In this file, the course tree is built by two branches: one that groups by month and one that lists weeks or activities directly. Both set ImageIndex and SelectedImageIndex from literal integers. Month nodes get 1, activity or forum folder nodes get 2, and the "没有课程" placeholder gets 14. Courseware leaves get whatever getIconIndexByFileType returns. The same leaves are then tested by number. Indices other than 10 and 11 take the cached-file check. Index 5 is treated as a picture list, so the first entry of PicListFiles is used. Index 6 is a picture, so a URL is pulled out of the path with a regex. The numbers carry real meaning, but nothing in the code says what that meaning is.

The problem is not a bug in behaviour but a coupling that nobody can see. The indices only mean something against the ImageList order. Other forms repeat the same numbers, and getIconIndexByFileType returns more of them (3 for mp4, 4 for pdf, with comments that say so). If one icon is inserted or moved, every place drifts out of step, and the compiler gives no warning. The comment beside the 10/11 filter talks about website and picture courseware. A sibling form's comment for the same check says certificate files or web. Readers already disagree about what these indices are.

I'll put named constants in one shared class, CommonConst, and name them for the picture each index shows. That gives ICON_FROG, ICON_COMPUTER, ICON_FOLDER, ICON_VIDEO, ICON_PDF, ICON_PICLIST, ICON_PIC, ICON_TXT, ICON_URL, ICON_ADTQRCODE and ICON_EXCLAMATION. I'll use them in every form that builds these trees, and in getIconIndexByFileType. The code does suggest another option: build an enum, or move the icon choice into a helper that sets both index properties at once. An enum would need a cast at every ImageIndex assignment, because ImageIndex is an int. A helper would change more call sites than a rename needs. Plain int constants fit in without any cast and keep the change mechanical, so reviewing it is just checking that each number matches its name.

The main risk is getting a value wrong. Each constant must equal the literal it replaces: computer 1, folder 2, picture list 5, picture 6, txt 10, url 11, exclamation 14, plus frog 0, video 3, pdf 4 and the QR-code node's 13 used elsewhere. If ICON_TXT or ICON_URL were off by one, web courseware would start hitting the cache check, or real files would skip it. That would be silent and would only show up at runtime. The constants should probably be const, not static readonly, so they stay compile-time values with the same meaning. The comparisons themselves stay as they are: not equal to ICON_TXT and ICON_URL, then equal to ICON_PICLIST, else equal to ICON_PIC. I should look again at the misleading Chinese comment on the filter, since the names now say txt and url.

Beyond this file, the month/activity tree form, the calendar tree form (treeView2_P3) and the form with treeView1 and getIconIndexByFileType all need the same replacement. Any remaining literal left over would reintroduce the coupling. I'll search the project for ImageIndex compared with or set to a number to catch anything I miss.

A test should pin each constant's value against the ImageList order. It should also check that getIconIndexByFileType still maps mp4 and pdf to the video and pdf icons. For a tree built from sample course data, each node kind should end up with the same index as before. Web and txt leaves should skip the cache lookup, and picture-list leaves should resolve to the first PicListFiles entry.